The carrot tower's missile fan spreads unevenly when the targeting direction makes the fan cross 0 degrees. The angle step between volleys jumps, so missiles bunch up or fly far off to one side depending on the aim. The spacing should be the same whatever direction the tower aims.

Right now the step between volleys on the first side is the absolute difference between two normalized absolute angles, NormalizeAngle(m_targetingAngle + m_sideRelativeEndAngle) and startAngle, divided by totalSides. The mirrored side does the same with the subtracted relative angles. If one endpoint wraps past 0 and the other doesn't, the difference is off by a full turn, less the real span. So deltaAngle and deltaAngle2 come out huge, and the fan breaks only for certain aim directions. The step size doesn't depend on where the fan points at all. It only depends on the span between the relative start and end angles and on totalSides. I'll compute it from m_sideRelativeEndAngle minus m_sideRelativeStartAngle, with the mirror using the reversed difference, then take the absolute value and divide by totalSides. That way there's no wrap to handle. I'd rather do this than add modular-difference logic on the normalized values, which is extra code for the same answer.

The start angles keep their normalization, so the first volley direction doesn't change. This assumes the relative span is under a full turn, which I should check in the tower's data. A test should fire with targeting angles that push the fan across 0 degrees and check that the step matches the step for an aim where the fan doesn't cross it.